When an order paid in another currency is refunded in parts, each part is converted and rounded on its own. The rounded pieces can add up to more than the payment, so the final refund may ask GoCardless for more than remains. Refunding the whole order should return exactly the amount paid.

Today the refund path takes the absolute AmountToRefund and converts it with ConvertTargetToMinorUnit into the payment's minor units. Each refund is converted and rounded separately. For an order paid in EUR, two halves of 12.50 can each round up, for example 1463 and 1463 against a payment of 2925. The second request then goes past what is left on the payment, and the pieces never add up to the payment exactly.

I plan to cap the amount only on the refund that completes the order total, which is when order.RefundedAmount plus the amount reaches or passes OrderTotal. In that case I take the minimum of the converted amount and what remains: original.AmountMinor less the sum of the counted refunds from _transactionService.GetRefundsByTransactionIdAsync. I could rescale every refund proportionally instead, but that would alter intermediate refunds that are already correct. Only uncounted rows should be left out of the sum.

The test should pay a 25.00 GBP order in EUR, refund 12.50 twice, and expect the rows to hold 1463 and 1462 minor units. It should also check that the order ends Refunded and that GoCardless reports 2925 refunded. PayAsync needs a currency parameter so the test can place the order in EUR.